The sprite-training games need to report which training game was played and which review it was entered from when they finish. Today the common sprite-train proxy exposes neither. The game's finish event should carry this information so finish handling knows what was completed.

SpriteTrainCommonProxy holds a _trainProxy field for the TrainingProxy, and its existing members fetch it lazily. TrainingProxy already knows the current sprite training type (CurrentSpriteTrainingType) and the review type (reviewType). The games talk to this common proxy, not to TrainingProxy, so I'll expose both values there. I won't make each game reach into TrainingProxy itself. idx returns the training type cast to int, because the finish event carries a number. reviewType passes TrainingReviewType through unchanged.

Both getters resolve _trainProxy on first use with AppCore.Facade.GetProxy under the "TrainingProxy" key. That way they work even if nothing has set it yet. Other code in this change is moving from bare Facade to AppCore.Facade, so I'll use AppCore.Facade here too. The values are read live rather than cached, so they always match the proxy's current state.

The places that raise the finish event still need a look so they send idx and reviewType. A test should check that both match TrainingProxy after the current type is changed.